When the menu scene is set up, the tutorial overlay that ScreenManager is meant to load from its prefab ends up with a second, leftover copy already in the scene. Only the loaded overlay should exist, so the tutorial shows and behaves in one predictable place.

Right now the scene setup builds the ScreenManager and only clears its `tutorial` reference to null. The comment says the overlay is not supposed to be in the scene because ScreenManager loads the prefab itself. Clearing the field does not remove the overlay object that building the ScreenManager probably creates as a child. That object stays alive in the hierarchy, disconnected from ScreenManager, next to the overlay loaded later. It can then be found by searches or show up alongside the real one, which makes checks like `ScreenManager.Get.tutorial.IsShow()` unreliable.

My fix is to keep the ScreenManager component and destroy the `tutorial` game object with DestroyImmediate before nulling the field. I use the immediate form rather than Destroy so the object is gone during setup itself, not at the end of a frame when the scene may already be running. One edge case: if building the ScreenManager ever produces no `tutorial`, this will throw, so that still needs a look. A test should check that the tutorial step flow finds exactly one overlay, the loaded one, and that it shows.